The language toggle in the main menu only ever counts up. The saved "Perevods" preference keeps growing (2, 3, …) instead of moving between the two languages. The choice should alternate between English and Russian on each click and store a value that stays in that two-value range.

Change_Perevod in Menu_RCS increments Perevod_numers and saves it straight to PlayerPrefs under "Perevods" with no upper bound. Starting from a stored 1, the first click stores 2, and every later click keeps climbing. The visible text and flag may still alternate. The current LanguageSwitchesEachClick test seems to encode that drift, expecting 2 when English shows. Whatever reads the value back probably has to deal with arbitrary numbers. I want the counter to wrap: after incrementing, if it reaches 2 or more, reset it to 0. That keeps the stored value to 0 or 1 and matches the two languages.

Wrapping in the setter is the simplest fix, since both the field and the saved preference stay normalized. Fixing it only at read time would leave junk values on disk. I'm using >= 2 rather than == 2 so that any larger value already stored also gets pulled back on the next click. The test should pin down the saved value alternating 0, 1, 0 across three clicks, alongside the START/СТАРТ text and the flag_english/flag_russian sprite. I'm updating its expectations from 2 to 0 accordingly.